The collector velocity formulas for the gas header (VEL_HG) and liquid header (VEL_LQ) are cluttered with casts to double on a literal that is already a double. This makes already dense expressions harder to read and check. The formulas should read cleanly, in line with the wider sweep removing needless casts, while giving exactly the same velocities as today.

Right now each velocity is RMF1 divided by the header's TH_CD value, then divided by the inner bore area. That area is the diameter less twice the wall thickness SP_COLL, converted from millimetres by dividing by 1000, squared, and multiplied by π/4. The gas header takes its diameter from CollectorTubeOne.CoilDiameter. The liquid header takes DM_DIA_C3 with CollectorTubeTwo.SP_COLL. In both, the factor two is written as (double)2.0. Casting a double literal to double does nothing, so the operands, evaluation order and result stay the same. The cast only adds noise.

I am keeping this to dropping the casts. I could pull the repeated inner-area expression into a shared helper, but that goes beyond a readability cleanup and changes how the code is laid out. I am leaving the parentheses, the 1000.0 divisor and the Math.Pow exponent alone. Some casts elsewhere in the same sweep sit on integer expressions, where removing them can change the arithmetic, so those probably need their own look. That does not apply here. A test should fix known inputs for RMF1, TH_CD_HG, TH_CD_LQ, the diameters and the wall thicknesses, and assert that VEL_HG and VEL_LQ come out bit-for-bit the same as before.